When I hand this class a dictionary of colours to solids and later set new content, whether another dictionary, a single solid or a list, my own dictionary is silently emptied. I keep using that dictionary elsewhere, so this loses my data. Setting new content should still discard what was shown before, but leave any dictionary I passed in earlier intact.

All three setters read `m_colorAndSolidsDic` into a local and, if it is not null, call `Clear()` on it before filling in the new content. The comments say a dictionary passed in earlier by the caller is emptied too, which means one of the setters probably stores the caller's dictionary by reference instead of copying it. Clearing in place therefore reaches into the caller's object. The fix I want is to stop mutating the old instance. When the field is non-null, I assign a fresh `Dictionary<ColorWithTransparency, List<Solid>>` built with a `ColorWithTransparencyComparer`. The old object is dropped but left as it was. Another option is to copy the caller's dictionary where it is first stored, but that changes aliasing behaviour that callers might rely on. Replacing the field in the three reset spots is smaller and keeps the rest of each method unchanged.

I still need to confirm that `ColorWithTransparencyComparer` is the comparer used wherever the field is first created, so that key lookups behave the same. There is an edge case: the reset only happens when the field is already non-null. So with a null or empty argument, the dictionary-taking setter leaves either an empty fresh dictionary or, probably, null, and in both cases nothing is shown. The comment there needs rewording to match. A test should pass in a populated dictionary, then call each setter again, and check that the original still holds its entries while the new content replaces the old.